The Outlook EWS calendar sync reports its results inconsistently. The appointment search always covers 30 days, whatever sync window was requested, yet the result still claims the requested number of days in SyncDays. The result is also tagged with a sync method and source that do not describe a client-side Exchange EWS sync. On top of that, the logging calls use level names that no longer match the shared logging library this code is being moved onto. The sync should search the window it reports, label its origin correctly, and build against the current logging levels.

The debug load path builds a CalendarAppointmentListData with SyncDays set to a_syncDays. It then calls EWSCalendarView.DebugSearchCalendarAppointments with a hard-coded 30. A comment admits this mismatch, so any caller asking for a different window gets data that contradicts its own metadata. The fix is to pass a_syncDays to the search and delete the comment, which would be wrong afterwards. Keeping the 30 and overwriting SyncDays instead would throw away the caller's choice, so that is not the direction I want. The same result is labelled SyncMethod Output and SyncSource Online. What this process actually does is a client-driven pull over Exchange Web Services, so Client and ExchangeEWS are the accurate values. The enum members exist in the library the sibling files now compile against, though I still need to check that consumers branching on these values handle the new pair.

The logging churn comes from the ATLogLevel enum being renamed: WARN becomes Warning. The neighbouring files switch from WARNING, ERROR, INFO and DEBUG to Warning, Error, Information and Debug, and the helper that reads the mailbox gains a using for CALBEREL.Atlas. In this file I only change the warning calls in the initialization and load paths. The return values stay as they are: false on the init failures, and null after the caught exception so partial data is never sent. Other files also pick up renamed members such as EWSAuthType.DefaultCredentials and ATLogEventType.Auto, and everything has to move together for the build to succeed.

A test should call the debug load with a syncDays other than 30. It should check that the search receives that value, that the result reports the same SyncDays, and that it carries SyncMethod Client and SyncSource ExchangeEWS. A second case should check that a thrown search still returns null.